In the challenge path chooser, a path that needs a higher member level shows a lock over its card. Pressing that lock does nothing today, so the user gets no explanation and no way forward. Pressing it should tell the user the path is locked and offer a free trial of the course, as the app is meant to.

The player code that wires up each challenge path card sets up its play button, fills scene references and adds a label scroller to the title. Nothing is wired to the card's "LockedPanel". It has no collider and no button, so a click on it is never turned into anything, even though the card component probably already has an OnLockedChallengeClicked handler that raises the explanation and free-trial popup. The cleanest fix is to give the LockedPanel a BoxCollider and a UIButton whose onClick calls that existing handler through an EventDelegate. That matches how the rest of this setup attaches behaviour, and it keeps the popup logic in the card rather than re-creating it elsewhere.

In the legacy test, after "Space makers" appears as the first card, I check that the second card is "Mars makers". I then click PathCard1/LockedPanel and expect exactly one SimplePopup under popupHighRoot whose message reads "Would you like to start a free trial of this course?". The test then carries on and clicks PathCard0 as before, so the existing path flow stays covered.